When the server is unreachable and sign-in falls back to the local credential store, one wrong password currently counts as two failures. That clears the offline store sooner than users expect. Each offline wrong password should count exactly once toward the limit.

Today, when the online ticket call throws, the catch block tries the offline fallback through GetTicketGrantingTicketOffline. The offline path records its own failure for a bad password. Any AuthenticationException that escapes is then passed to PasswordAuthenticationFailure(true, f) unconditionally, so a wrong offline password is recorded twice. The test comment even describes this: "counted for the store and again as an online failure." Because of that, two bad passwords are enough to wipe the store. I'd rather skip the second recording in exactly that one case than remove recording from the offline path. Other failures, such as a real communication error or anything thrown before the fallback runs, should still be recorded as online failures.

So I track whether the fallback was actually attempted. I suppress the outer recording only when it was attempted and the status is InvalidCredentials. The test then needs three wrong passwords after a good sign-in before the correct password yields CommunicationError. That pins down both parts of the change: the store survives two failures and is cleared on the third.